In the link window, the preview and OK button can be built with a title-row count that no longer matches what the title-row list shows. This happens when the list refills after a new detected count and its selection changes. The preview and the plan that gets accepted should always use the title-row choice the user actually sees.

Right now the redraw calls CurrentOptions once, builds the pieces from those options, and takes the first piece's plan. Only after that does it call FillTitleRows with plan.DetectedTitleRows. That call refills the list when the detected count changes, and a refill can change the selected TitleChoice. The plan then goes into _plan and _preview, even though it was built with the old TitleRows value, so the preview and the selection disagree until some later redraw.

I'll keep the options in a local. After FillTitleRows, I'll compare the selected TitleChoice's Rows with options.TitleRows, and if they differ, rebuild from fresh CurrentOptions before storing the plan. Moving FillTitleRows earlier isn't possible, because the detected count only comes from a built plan. Rebuilding only on a mismatch means most redraws still build once. I'm assuming FillTitleRows only refills when the count changes, so the second build probably won't trigger another change. A test should change the sheet so the detected count shifts, then check that _plan's title rows match the visible selection.